Inside namespaces under CameraCompanion, the short name `NorraRia` binds to the app's own CameraCompanion.NorraRia namespace rather than the external NorraRia SDK. As that namespace grows, references meant for SDK types may fail to compile or pick up the wrong type. References to SDK types should always reach the SDK.

CloudBridgeService sits in CameraCompanion.NorraRia.CloudBridge.Private.Configuration. Its aliases for IEnvironmentProvider and ICloudBridgeCredentialsService are written as NorraRia.IEnvironmentProvider and NorraRia.CloudBridge.Configuration.ICloudBridgeCredentialsService. C# resolves `NorraRia` by searching outward through the enclosing namespaces. It finds CameraCompanion.NorraRia before it reaches the global NorraRia SDK namespace. So these aliases look for the types in the app's namespace. They break whenever that namespace lacks a matching member, or bind to an app type instead whenever it holds or gains one. The TelemetryLabel alias in the same block already uses global::, and that is the pattern to follow.

I am adding global:: to the two aliases rather than renaming the app namespace. A rename would touch every file in it, while the qualifier is local and exact. The same fix is needed wherever CameraCompanion code refers to SDK namespaces through `NorraRia`: the wrappers, the startup code, the event processors and telemetry. The main check is that the project builds and that CloudBridgeService still receives the SDK's environment provider and credentials service.